In the invoice grid, cells that are still empty break the editing checks. A row with no VAT rate yet, a new row with no invoice date, or a first child row with no pre-tax amount cause an exception when the user edits or leaves a cell. An empty value should be treated like "nothing entered yet", and the checks should act as they do for zero or skip as fitting.

Several grid event handlers pass cell values straight to Convert.ToDecimal. For a fresh row the underlying DataRow holds DBNull.Value in those columns. Convert.ToDecimal on DBNull throws an InvalidCastException rather than returning zero, so the handler fails before its logic runs. There are three places. The first is the VAT rate check that resets MontantTva when TauxTva is zero. The second is the before-update path that calls ControleExistance on a row. ControleExistance probably reads DateFacture, and that cell can be empty on a new row. The third is the check on the first child's MontantHt that cancels and moves focus to MontantTva.

I want each spot to treat an empty cell the way the code already treats zero. For TauxTva and MontantHt I test for DBNull.Value first and let the short-circuit skip the conversion. A missing rate then resets the VAT amount, and a missing pre-tax amount sends focus to the VAT cell. For DateFacture there is nothing to compare yet, so I skip the duplicate check and do not cancel. I could instead make a helper that turns DBNull into zero, but the three conditions differ in meaning, so local guards are clearer. MontantTva is still converted directly in the rate check. I don't know whether it can be null there, so that needs a look. Tests should cover each handler with an empty cell: no exception, and the reset, focus or skip behaviour as described.